The consumption-tax comparison request (HXZGSB10615Request) types its xfssbSbbdxxVO payload as a list of empty placeholder classes, so it carries no real data. It should carry the comparison data the form needs: the main return's taxpayer period start and end, and the surcharge (附加税费) declaration.

Today HXZGSB10615Request declares xfssbSbbdxxVO as a List of xfssbSbbdxxVOlbVO, and that class is empty, as are xfssbNewYwbw and XfssbSbbdxxVOVO. Nothing meaningful can be serialized into or read out of this field. The comparison data is really one structured object, not a list. It holds a main-form part with taxpayer info (skssqq and skssqz, the tax period start and end) and a surcharge part. So I retype the field to the existing xfssbNewYwbw and give it the two members.

For the surcharge part I reuse SmallScaleDeclaration from the VAT return forms. The VAT comparison VO is being moved to that same type for its zzsfjssb field, so both forms describe the surcharge block the same way and no second empty copy is needed. The empty placeholder classes in this file go away. Any code still referring to xfssbSbbdxxVOlbVO or XfssbSbbdxxVOVO probably needs a look. A test should serialize a request with both period dates and a surcharge block. It should then check that the nested elements appear under xfssbSbbdxxVO and round-trip back.